When saving a design fails, for example because packaging the design's files into the archive throws, the app still treats the design as saved. Save reports success, no error reaches the caller, the file streams can stay open, and on some paths the loading view never closes. The save also runs on a background thread even though it reads the views. A failed save should leave the design marked unsaved, close the loading view, skip the thumbnail and navigation, and release any open files. A successful save should behave as before, and saving should no longer touch views off the UI thread.

Today both the save dialog and the rename path hand SaveDesign to ThreadPool.QueueUserWorkItem. The comment there says the save must not touch views directly, but SaveDesign goes through Save and reads the design's views. That is UI work on a pool thread. I want both call sites to use this.View.Post instead. The dialog is already dismissed by then, and the title update is posted just before, so the queued save probably runs after the loading view shows and after the title change. The navigation at the end of SaveDesign is already posted to the view, so it still runs after the save finishes. Its comment needs rewording because it no longer runs on a pool thread.

The main problem is how failure is reported. ZipFiles wraps all of its work in a catch that disposes the loading view and swallows the exception. Save calls ZipFiles with a comment saying a packaging failure does not make Save return false. Save's own catch disposes the loading view but then falls through, so Save returns true. SaveDesign only bails out when Save returns false, and even then it leaves bDidSave true and the loading view up. Its outer catch is empty, so an exception during the thumbnail or broadcast step also leaves the loading view on screen.

I considered keeping ZipFiles self-contained and having it return a bool. But Save already has a catch around the packaging step that is the natural place to turn a failure into false. Rethrowing from ZipFiles after disposing the loading view is the smaller change. Save's catch then needs only a return false. In SaveDesign, the false branch resets bDidSave, so the design counts as unsaved, disposes the loading view, and returns before the thumbnail and navigation. The outer catch also disposes the loading view. On a failure this means DisposeLoadingView can run more than once: in ZipFiles, in Save, and in SaveDesign. I still need to check that calling it repeatedly is harmless.

Once ZipFiles rethrows, the streams it opened must not leak. ZipOutputStream is created directly and the per-file FileStream comes from File.OpenRead, and neither is closed if writing throws. I'll add using declarations right after each is obtained. The zip stream's using comes after the existing null check. The file stream's using is a plain using var on fs, and C# skips disposing a null value, so the existing null test can stay. The normal path probably already closes these streams by hand, so the using adds a second Dispose. That should be harmless for these stream types, but I'll confirm ZipOutputStream tolerates it after it has finished.

Other files get related cleanup in the same spirit: cursors are closed, a bitmap write closes its stream in a finally block, a PNG export skips names that are already taken, and the WeakReference wrappers around freshly created LayerImageView instances go away. Another place also drops a ThreadPool hop before StartActivityForResult. This file needs only the changes above, and the same UI-thread rule applies elsewhere.

A test should force ZipFiles to fail, for example with an unwritable target or a source file that throws while being read. It should then check that Save returns false, bDidSave ends up false, the loading view is closed, no thumbnail is written and no navigation happens. It should also check that the source files and the output archive are no longer held open. A second test should confirm that a normal save still returns true, writes the thumbnail, and performs the back, home or show navigation after the save has finished.